The filter form still carries designer-default names for the small disabled checkboxes that act as a legend. They are checkBox1, checkBox2, checkBox3, checkBox5 and checkBox6, and they explain what checked, unchecked and indeterminate mean in the two filter groups. The other controls on the form have descriptive Polish names, so these generic ones stand out, and it is hard to tell in code which box is which. Each legend box should get a meaningful name that matches its label. Nothing about the form's appearance or behaviour should change.

Right now FormFiltry declares five checkboxes named checkBox1, checkBox2, checkBox3, checkBox5 and checkBox6. In InitializeComponent each one is created, set to Enabled = false and TabStop = false, and given a fixed state and a label. In the first ParrotGroupBox, checkBox1 is Checked with the text "jest spełniony", checkBox2 is unchecked with "nie jest spełniony", and checkBox3 is Indeterminate with "niezależnie od stanu". They sit next to real filters such as daneArchiwalneCheckBox, which is ThreeState. In parrotGroupBox2, checkBox6 reads "tak" and is Checked, and checkBox5 reads "nie" and is unchecked. They sit beside blankietyCheckedListBox. None of these boxes can be clicked. They only exist to show the user what each check state means.

The trouble is purely readability. The real filter controls have names like brakZdjeciaCheckBox and naSerwerzeCheckBox, while the legend boxes kept the numbered names the designer generates. Anyone reading the filter logic that builds currentFilters and inFilters cannot tell from the name whether checkBox3 is a filter input or just decoration. The gap in numbering, with no checkBox4, adds to the confusion.

I plan to use a common "legenda" prefix followed by the meaning of the label: legendaSpelnionyCheckBox, legendaNiespelnionyCheckBox, legendaNiezaleznieCheckBox, legendaTakCheckBox and legendaNieCheckBox. The prefix groups them together and clearly separates them from the real filters. The name ends in CheckBox, like the rest of the file. I considered turning them into Labels or images, since they are never interactive. I am not doing that because a disabled CheckBox is exactly what shows the user the visual state being explained, especially the indeterminate one. Replacing them would also change the look, and this task is a rename only.

The rename has to be applied everywhere the designer refers to these controls. That means the field declarations, the constructor calls, the comment headers in InitializeComponent, every property assignment, the Name string on each control, and the Controls.Add calls on both group boxes. The Name property matters most, because the designer and any code that looks controls up by name use it. Location, Size, TabIndex, Text, Checked and CheckState all stay exactly as they are. The Controls.Add order also stays the same, so z-order and layout do not change.

Other places still need a check. I need to search the project for any remaining use of checkBox1 through checkBox6, whether in the non-designer part of FormFiltry, in event handlers, or in a .resx file with entries keyed by the old names. The fields are private, so other classes probably cannot touch them. A string lookup such as Controls["checkBox1"] would still compile after the rename and fail quietly, so I want to search for the old names as strings as well.

There is little here to test automatically. A reasonable check is to build the project and confirm it has no unresolved references. I would also open the form in the designer to make sure it loads, and confirm that the five legend boxes still show their original texts and states at the same positions.